The employees controller can list work groups but offers no way to list employee groups, or to fetch the employees that belong to a chosen set of employee groups. Callers need both so they can pick groups and then resolve the staff in them.

The controller already has listing helpers such as GetWorkGroupsList, but nothing for CYVIVO.Common.Employees.EmployeeGroup. I'm adding two methods. The first returns every employee group, ordered by Code so lists stay stable. The second takes a list of group ids and returns the employees in those groups. I follow the existing style: virtual methods that return EntityList and query through Query<T>(). The ids come in as List<double?>, so I guard against a null list, drop null entries and remove duplicates. If nothing usable is left, I return an empty EntityList and skip the database entirely. Without that guard, an empty Contains filter might fail or match every row.

The filter casts p.EmployeeGroupId to double. I'm not certain how the ORM translates that cast when the column is nullable, so that still needs a check. Tests should cover a null input and an all-null input (both empty, no query), duplicate ids, and the ordering by Code.